Some typed commands in the example host (key, click, and the action commands dash, attack and special) advance the game by only a single step after their input. Input is seen in one frame and its result shows in the next, so after one of these commands the following look or test check can still miss the effect. Each command should leave its result visible right away, so scripted play and tests can rely on it.

Today `Press`, the `key` branch and the `click` branch inject input through `EngineHost.Perform`, `EngineHost.PressKey` or `EngineHost.Click`, then call `EngineHost.Step()` once. As I understand the loop, input is picked up in one frame and its effects, such as a scene change from a click, show up in the next. One step is therefore probably not enough, and a `look` or an assertion in the new test harness that drives the game through `Commands.Execute` can see stale state. I'll run a fixed time of two frames at 60 fps through `EngineHost.Run`, kept as one named constant with a comment. I prefer that to calling `Step()` twice in three places, because it states the intent in game time and matches how `wait` probably advances time.

I still need to check that `Run` with a small duration really covers two frames and does not round down to one. Tests should confirm that a click or key press takes effect before the next command runs.